The friend-remove flow compares the API response status against bare numbers: 101, 206 and 208 for errors the user must dismiss, and 100 for success. Nobody can tell what these mean without looking them up. The checks should read by meaning, the same way across all the menus that make API calls.

Right now the remove coroutine awaits PostFriendRemove and then checks resp.Status twice. If it is 101, 206 or 208, it shows ErrorMenu with no controller and deactivates ServerLoadingMenu. For any other non-100 status, it shows the error with ApiController as the follow-up, and that error closes itself after 3.5 s. The numbers are probably maintenance, sign-in on another device and an expired certificate, with 100 meaning OK. I want to name them through the ApiStatus enum (Maintain, SignInOnOtherDevice, CertificateExpired, OK) and cast to int for the comparison, because resp.Status is an int.

The add, name, bind, elf-rename, terms and PvP-check menus need the same edit. The PvP checks also compare against -1, which I map to NetworkErrorStatus.NetWorkError. Before relying on the casts, I still need to confirm that the enum values really are 100, 101, 206 and 208. Behaviour should stay exactly the same, so a test should check that each status still takes the same branch as before.